Reading the NTP date/time through the direct read/write path gives a value that does not match the reply the device just sent. The reply read from the pipe is thrown away and a second query is issued. The result should come from that one reply. Getting it from a fresh query is a different moment in time, and the discarded reply may leave the channel out of step.

Right now the caller reads a string from directRw with ReadString() and throws it away. It then calls ParseNtpDateTimeReply, which checks features.scenarioForcedNtpSyncSupported and sends its own gsg.Query("SOURCE:NTPDATETIME?"). So the timestamp we return is not the one the pipe delivered. There is also an extra round trip, and the value is sampled later than intended. That seems to defeat the point of reading through the direct pipe.

I'll have ParseNtpDateTimeReply take the reply string as a parameter and pass directRw.ReadString() straight in. The method keeps its own feature-flag guard, so a null return with leapSeconds = 0 is unchanged. The FormatException message still carries the reply text. Other callers of ParseNtpDateTimeReply, if any exist, probably need updating to supply a reply string, so that needs a look. A test should feed a known reply through the pipe and check that it is the parsed result. It should also check that no separate SOURCE:NTPDATETIME? query is sent.